The nav link generation code in TacticalNavLinkCreator is hard to follow because many locals have meaningless names: num, flag, item, point2, value, vector, vector2, gameObject, component, p. When reading how links between neighbouring tiles are built, or how the blocking capsule checks work, you have to trace each variable back to see what it holds. Please give these locals names that say what they are, such as height difference, link ends, lift offset and the created link object. Behaviour must stay exactly the same; this is only about making the logic readable and safer to change.

The class already carries explanatory comments: cosine of the maximum slope, links running high to low unless LowToHigh swaps them, FlatCost dividing by length, and the capsule raised to sit at about 0.7 above the tile. The local names do not match that care. In the range check, IsInRange computes two booleans named num and flag and returns their conjunction. The grid loop iterates an item, the neighbour hit point is point2, and the signed height difference, positive when the start tile is higher, is just value. The link ends are vector and vector2, the spawned object is gameObject, the debug component is component. In IsAdjacentTileBlocked the lift amount is num, its vector is vector, and the modified capsule top is p. The same name vector means the link start in one method and the lift offset in another, which is confusing.

The need is readability only, so I rename locals and touch nothing else. In IsInRange, num becomes aboveMin and flag becomes belowMax; the inclusive and exclusive comparisons stay exactly as written. The grid iterator becomes gridPoint. point2 becomes adjacentPoint and value becomes tileHeightDifference. That matches the parameter name IsAdjacentTileBlocked already uses, so the call site and the callee read consistently. vector and vector2 become linkStart and linkEnd, which stays accurate after the LowToHigh swap because the names describe the role passed to CreateNavLink, not which tile is higher. gameObject becomes navLink, component becomes linkDebug. In the blocking check, num becomes lift, vector becomes liftOffset, and p becomes raisedTop.

I thought about going further: pulling the 0.700000048f constant into a named field, or splitting the nested link-creation body into its own method. The code suggests both. But a constant name would be a new identifier, and extracting a method changes structure and makes a behaviour-neutral review harder. I keep this strictly to local renames. The odd-looking float literal stays byte-identical so no rounding shifts.

Edge cases are about shadowing and ordering, not logic. point, tilePosition and tileHit keep their names. I check that none of the new names collide with fields or other locals in scope; _capsuleCast, _tileCast and _adjacentTileCast are unrelated. Global.Swap still takes both locals by ref. The flat cost still divides by the magnitude of end minus start, which is symmetric anyway. The final capsule cast in the blocking method still adds liftOffset only when RequireLowCover is set. The capsule override still restores the original capsule after its cast.

Nothing outside these methods changes. Locals are not visible to callers, and the public IsInRange signature and its defaults are untouched. Serialization and any reflection-based lookups work on fields, not locals, so they are unaffected. I still want a quick search for any leftover use of the old names, since a missed one would fail to compile rather than change behaviour.

A test should pin behaviour, not names. IsInRange at exact Min and Max should give the same results under every combination of the two inclusivity flags. Generating links on a small stepped test scene should produce the same set of ProceduralNavLink objects, with the same start and end points. Cost should match for a flat-cost link, for example cost 4 over length 2 giving 2. Bidirectional and LowToHigh links should keep their direction, and a low-cover case should block or allow exactly as before.